Both gate demo forms keep a list of scanned EPCs in a field called `mlist`. A tag's position in this list is also its row index in the results grid. The name says none of this, so anyone reading the read-handling code has to rely on the nearby comments to learn that the list and the grid must stay in step.

The field should get a name that says it holds the EPCs behind the grid rows, in both forms. The comments that refer to it should use the new name. Nothing the user sees should change.

Today each form has a `List<string> mlist` that tracks which EPC sits on which grid row. When a tag-read message arrives (plain inventory, RSSI inventory, or phase inventory), the code calls `IndexOf` on the EPC. If it is missing, the EPC is appended and a new row is added with a count of "1". If it is already there, the existing row at that index is updated. EAS messages always append a new row, so they push `null` into the list to keep positions aligned. The clear handler empties the list along with `curList` and `msgList`. The whole scheme depends on the list index and the grid row index always matching.

The problem is only the name. `mlist` suggests "a list of something" and nothing more. That invariant is what a reader most needs to understand before touching any of these handlers, yet the name gives no hint of it. The comments explain it, but they have to say "mlist" and then spell out what it means each time. A name like `epcList` carries most of that meaning on its own and makes the `IndexOf` lookups read naturally.

The code does suggest a bigger rework. The pairing of an index-aligned list with `null` placeholders could become a dictionary from EPC to row, or a small type that owns both the rows and the lookup. I am not doing that here. It would change how EAS rows are represented and how lookups work, and it would need its own care around the clear path and row ordering. A pure rename has no behavioral risk and can be reviewed at a glance. `epcList` is not perfectly accurate, because the list also holds `null` entries for EAS rows. The existing comments at two of those `Add(null)` sites already explain that, so I keep them and only update the name inside them.

The rename has to cover both forms. Each declares its own field: one with an explicit `private`, the other with no modifier, which in C# is private by default. So no other class should refer to it. I still plan to search the project for any remaining `mlist` text, including comments and designer files, so that nothing stale is left behind. Every reference changes together: the declaration, every `IndexOf`, every `Add(epc)` and `Add(null)`, the `Clear` calls, and the comments that describe the alignment rule and the reset. The Chinese comment on the declaration, which says the list stores scanned card numbers, stays accurate and can remain as it is.

For edge cases there is nothing new to handle, because no logic moves. The order of `Add` and `Rows.Add` stays the same at every site, and the clear still happens under the same path next to `curList` and `msgList`. The only thing to watch is missing a reference, and the compiler will catch that for code. Comments are the part a compiler cannot check, so I am reading each one.

Testing should confirm behavior is unchanged. Both forms must build. A repeated read of the same EPC must still update its existing row rather than adding a new one. EAS messages must still append their own rows without breaking later EPC lookups. After a clear, the next tag read must start again at row one with a count of "1".